The test fixtures each work out the head office (NorvoVikHQ) connection string separately. One rewrites the local string, another uses a different rewrite, and a third hardcodes its own copy. Tests should share one head office connection string, so a change to the test server only needs making once.

In this fixture's constructor, HQRSyncConnectionString comes from TestDatabase.ConnectionString.Replace("=NorvoVik;", "=NorvoVikHQ;"). That only works while the local string contains that exact fragment. If the catalog moves or the wording changes, Replace silently returns the original string, and the sync code would then write into the local NorvoVik database instead of head office. SettingsFormTests does the same with a slightly different pattern ("Catalog=NorvoVik;"), and SyncTests keeps a private constant that repeats the server, user and password.

I'm adding a HeadOfficeConnectionString constant on TestDatabase, next to ConnectionString, and pointing all three fixtures at it. SyncTests sets it in both its constructor and Dispose. A single literal makes the target explicit. A shared helper that does the Replace would still fail silently. The local connection strings stay as they are. The existing sync and settings tests should still pass, and the HQ connection should resolve to NorvoVikHQ.